The generated table wrappers do not agree on how they find the Dexterity dictionary. Some reach it through a per-instance `root` reference, others through the SmartListBuilder application class directly. The three wrappers here (SLB_Table_Security, SLB_Table_Security_Roles, SLB_Table_Types_TEMP) should resolve their tables through the one shared `root`, the same as the NLB and ERB wrappers. Then every table, at dictionary level or inside a form, comes from the same dictionary source and there is only one place to change it.

Each wrapper here has a lazy `Table` getter. When `wrappedTable` is null, it looks up the table by name. If `this.formName` is null, it reads `this.root.Dictionary.Tables[...]`. Otherwise it reads `this.root.Dictionary.Forms[this.formName].Tables[...]`. The result is cached, and later calls return `this.wrappedTable`. The trouble is that `root` is reached as an instance member. Elsewhere, other wrappers bypass it and name `Microsoft.Dexterity.Applications.SmartListBuilder.Dictionary` directly. I want all wrappers to go through the same `root`. It is probably being made shared rather than per-instance, and C# will not compile `this.root` against a static member.

I could keep an instance field and pass the root into every wrapper. That only spreads the dependency over each constructor, when one shared reference is wanted. I could instead hard-code the application class everywhere, as some wrappers did before. That ties every table to one application's dictionary, which is exactly what I'm moving away from. So I write plain `root` and leave the rest of the getter alone. `this.formName` and `this.wrappedTable` remain instance state, because the form name and the cached table belong to each wrapper.

Both branches need the change in all three classes, or the form-level lookup would still go the old way. Other wrapper files, including the ERB ones that cast to `DictionaryForm`, need the same edit. I still need to check how `root` itself is declared and initialized. A test should build each wrapper with and without a form name. It should then check that the table resolves from the shared root's dictionary and that a second access returns the cached instance.